The Simatic node type evaluator still only accepts the concrete UaDataSimaticElementNode for its data-type and type-string methods. Surrounding code, such as the node factories, list handlers and string helpers, now traffics in the more general UaDataWelratorElementNode. Callers holding that wider type cannot pass it to the evaluator without casting. The evaluator's public and private entry points should accept the general element node type, so the business-logic layer compiles and stays consistent.

Right now EvaluateDataType, EvaluateSimaticNodeTypeStr and the two private helpers for structs and arrays are all typed against UaDataSimaticElementNode. EvaluateDataType also takes a UaDataSimaticNode, which stays as it is. Elsewhere, node-creation services already return UaDataWelratorElementNode, the list handler's CreateNode hands out the wider type, and StringHelper's quoting methods and NodeFactory take it. Callers such as the data node's EvaluateSimaticNodeTypeStr wrappers now hold a UaDataWelratorElementNode and forward it here. So the evaluator's parameters must widen too. I'd rather change the signatures than add casts at call sites. A cast would fail at runtime for any element node that isn't the Simatic subclass. Overloads would just duplicate logic.

The bodies should compile unchanged only if every member they touch is available on UaDataWelratorElementNode. That includes SimaticNodeTypeStr and DataBlockDataType, which drive the fallback, plus whatever the struct and array helpers read. That still needs a look. The null guards at the top of each method remain, so a null node keeps its current early-out behaviour. A test should pin down that a node typed only as the general element node produces the same type string as before. It should cover struct, array and the DataBlockDataType fallback when SimaticNodeTypeStr is null or empty.